The constant that holds the PlayerPrefs key for the friction upgrade level is misspelled as "Fricion". Give it the correct spelling so the name matches the other key constants and is easy to find. Saved progress must keep working as before.

The class keeps its PlayerPrefs keys in private constants next to each other, such as _currentSpeedLevelKey and _currentSpinsCountLevelKey. The one for friction is named _currentFricionLevelKey. That makes it the odd one out and hard to find by search. Its string value is already spelled right, "CurrentFrictionLevel". So I only rename the identifier and leave the string alone. Changing the string would lose every player's stored friction level, because a read through the CurrentFrictionLevel getter would fall back to the _currentFrictionLevel field default.

Both the getter and the setter of CurrentFrictionLevel use the constant, so both need the new name. The setter's clamp through Mathf.Max(0, value) and its PlayerPrefs.Save call stay as they are. The constant is private, so nothing outside this class should break. Still, I'll search the project for the old spelling in case anything else repeats it. A test should store a value under "CurrentFrictionLevel" and check that CurrentFrictionLevel reads it back. This shows the key is unchanged.